Generated code assigns the wrong STX class to axes. Motion-controller axes are looked up as ordinary axes, and non-MC axes are looked up as virtual axes. Each axis needs its correct class so that the generated output matches its actual kind.

Right now the axis-info code picks the object type for `classMap.GetStxClass` with `isMc`. When `isMc` is true it passes `ClassMap.ObjectType.Axis`. Otherwise it passes `ClassMap.ObjectType.VirtualAxis`. That mapping is shifted by one category. An MC axis should resolve through its own motion-controller entry, and a non-MC axis should resolve as a plain axis rather than a virtual one. So I'm changing the ternary to `MCAxis` for the MC case and `Axis` otherwise.

This depends on `ClassMap.ObjectType` having an `MCAxis` member and on the class map being populated for it. That probably means editing the enum and whatever loads the mapping. I also need to check other call sites that pass `Axis` or `VirtualAxis` so the meanings stay consistent.

A test should generate code for one MC axis and one non-MC axis. It should check that each gets the STX class configured for its own type, and that neither falls back to the virtual-axis class.